The AML serialization converters no longer build against the reworked report-log API. In this file, the warning logged for an entity with no element container still labels its properties the old way. The converter needs to compile again and keep reporting exactly the same properties and values: Classification, RunTimeType, EntityType, Kind, OriginKey, OriginApp, Name and Diagram path. Tools that read the report should notice no difference.

The NoElementContainer report builds eight ReportLogMessageProperty instances. Each one passes the label through the named argument labelIdentifier: and the content through value:. Because the constructor's first parameter is now called key, every named use of labelIdentifier fails to compile. Calls elsewhere that pass "Classification", "OriginKey" and so on positionally are not affected by the parameter rename. The same rework also renamed log levels: REPORT and Info become Information in other converters. That points to a broader rename of the report-log API rather than a change in behaviour.

I could drop the names and pass the arguments positionally, as the sibling converters do. I prefer to keep the named form and only switch to key:. The block is spread over many aligned lines, and the names make plain which string is the label and which is the value. The Kind value is a literal "[missing]". For Diagram path, a non-diagram entity gets an empty string. Both stay exactly as they are.

I still need to confirm that value: keeps its name in the new constructor. I also need to search the project for any other named uses of labelIdentifier, which probably exist. A build of the plugin is the main check. A test that triggers the NoElementContainer path should pin down the eight labels and their values, including an empty Diagram path for an entity that is not an IDiagram.